When a print list is saved and reopened, its summary sheet choice is lost and goes back to the default path. Custom summary sheets should persist across save and load like the cover sheet does, and lists saved earlier should still open with the default summary sheet.

Right now getAttributes writes PrinterName, PrintCoverSheet, CoverSheet and PrintSummary to the hashtable but never SummarySheet. The comment there says as much: after loading, the summary sheet reverts to the default path. The loading side reads PrintCoverSheet, CoverSheet and PrintSummary from ht and does nothing with a summary sheet. So a user who picks a custom summary sheet loses it on every reload, even though the cover sheet survives.

I'll add SummarySheet to the saved attributes and read it back on load. Older saved lists have no such key. Casting ht["CoverSheet"] directly would be fine for keys that always exist, but here I only assign when ht["SummarySheet"] is non-null, so those lists keep whatever default SummarySheet already has. The stale comment goes away. A test should round-trip a custom SummarySheet through getAttributes and back. It should also load a hashtable without the key and confirm SummarySheet still equals the default.